The user-management data access methods no longer compile. DataAccessBase.SelectDataSet now takes its table names as a string array, and these methods still pass a single table name string. They need to load "V_sysUserManage" and "V_sysUserRelation_New" through the new signature so the user list and user relations keep working.

Both methods build a SqlCommand, create a SoftSales.DAL.PublicControl.DataAccessBase, and merge the result of SelectDataSet into a fresh DataSet. They pass the table name as a bare string: "V_sysUserManage" in one, "V_sysUserRelation_New" in the other. SelectDataSet now probably expects an array of table names, likely so one call can fill several named tables. That means these calls no longer match the method and have to change.

I could add a single-string overload to DataAccessBase, but the shared helper was moved to the array form on purpose. Adding the overload back would keep two calling styles around. So I wrap each name in a one-element string array and leave the table names exactly as they are, because callers read the tables by name. Other callers of SelectDataSet probably need the same edit and still need a look. A test should check that the returned DataSet holds a table named V_sysUserManage, and one named V_sysUserRelation_New, with the same rows as before.